The names in the fiscal provider layer do not say what they mean. A result of "Error" can mean either that the DIAN or Taxxa rejected the document or that Taxxa could not be reached. "Pending" and "NotRegistered" do not show that a document was received but not yet confirmed, or that Taxxa simply has no record of it. The document kinds and resolution fields use awkward names too. The outcome, kind and resolution names should describe what actually happened, across the invoice, payroll and digital-printer providers. Every existing mapping and the JSON sent to Taxxa must stay exactly as it is.

Today the Taxxa invoice provider reports one of four outcomes: Accepted, Pending, Error and NotRegistered. Error covers three different things. It is a DIAN rejection (status "R" or a non-zero code with "Rechazo" messages), a consecutive number reused by another document, and a failed login or bad credentials. NotRegistered covers network failures, a non-JSON reply, and a status query that finds no document. Pending is what comes back when Taxxa has the document but the DIAN has not validated it. Anyone reading a caller that branches on these has to already know what each bucket holds.

The shared vocabulary is being renamed. Error becomes Rejected, Pending becomes Received and NotRegistered becomes Unreachable. In ElectronicDocumentKind, NoteCredit becomes CreditNote, PosNoteCredit becomes PosAdjustmentNote and PosInvoice becomes PosEquivalent. FiscalResolution's Number, RangeFrom, RangeTo and Now become ResolutionNumber, From, To and Current. FiscalResult's optional text is now passed as Message, not message, so every named argument in this provider has to follow. Those types live elsewhere, so this file is mostly mechanical catch-up. I keep each mapping one-to-one so behaviour does not move. The same replacement also lands in the Taxxa payroll provider, including its concept names such as Basic, ApprenticeSupport, SalaryBonus, NonSalaryBonus and Premium. It lands in the HKA digital printer too, whose outcomes become Issued and Unreachable.

I could have split Error into separate rejected and unreachable outcomes at each site. The code does already hint at that: TaxxaException carries an Unreachable flag. But the rename is meant to preserve today's classification, not reopen it. So the place where e.Unreachable picks between the two outcomes keeps the same split, only under the new names. Credential failures that are not network failures stay on the Rejected side. The duplicate-number case also stays Rejected when the earlier document was accepted with a different total.

The Taxxa payload must not change. BuildDocument now decides "credit" from CreditNote or PosAdjustmentNote and "pos" from PosEquivalent or PosAdjustmentNote. The wdocumenttype switch must still send "Invoice", "CreditNote", "PosCreditNote" or "Pos", and wdocumenttypecode must still send "01", "91", "94" or "20". The fallthrough arm still covers the POS equivalent document. The resolution parser still reads sprefix, sresolutionnumber, irangefrom, irangeto and irangenow, and only the record's property names change. One trap: I am renaming PosNoteCredit to PosAdjustmentNote and not to something with "Credit" in it. I have to make sure each new name lands in the same arm it replaces, so 94 stays with the POS credit note.

Several comments still say "NotRegistered" or "Error", for example the one above the TaxxaException catch and the one about a non-JSON reply. They probably need rewording so they do not describe outcomes that no longer exist. Beyond this file, every consumer that switches on FiscalOutcome, ElectronicDocumentKind or the resolution fields needs a look: the retry and polling logic that reacts to Received, the screens that show From/To/Current, any persisted enum values, and the tests.

The tests should pin down that BuildDocument gives byte-identical document type codes and types for all four kinds. A status "O", "R" or other value should map to Accepted, Rejected or Received. A non-JSON response and a network exception should yield Unreachable, while a credential rejection should yield Rejected. A reused consecutive with a different total should come back Rejected with the existing Spanish message. Resolution parsing should fill ResolutionNumber, From, To and Current from the same JSON keys as before.